The tests build their encrypted company PrivateKey values with their own copy of the AES routine in the test fixture. That copy can drift from how the sample program encrypts. The tests should produce ciphertext exactly the way the sample does, so that one implementation is exercised, not two.

Today `Fixture.Encrypt` in the test helpers takes the SHA-256 of the secret as the AES key, encrypts with AES-CBC, prepends the IV and Base64-encodes the result. `SubnotatioEjemplo.Program.Cifrar` has a doc comment describing the same format and, as far as it reads, the same algorithm, but it is private. So the tests in `MailTests` and `PagesTests` rely on a duplicate. If the sample's format ever changes, the tests would keep passing against `Crypto.DecryptStringAES` while the sample breaks.

I'll make `Cifrar` public and call it from both tests. Then I'll delete `Fixture.Encrypt` and the `System.Security.Cryptography` and `System.Text` usings it needed. The test project probably already references the sample assembly, but I need to check that. The alternative is to keep the fixture helper and have it delegate, but an extra wrapper adds nothing. The round-trip test in `PagesTests` should still pin down that `DecryptStringAES` recovers the non-ASCII text "contraseña del certificado" encrypted by `Cifrar`.